The demo package service keeps its own copy of the code that reads a package manifest from a folder or a Privilix archive. That copy matches the real WMI service's logic and error messages but can drift from it. Demo mode should inspect packages exactly the way the real service does, so any fix to package reading reaches both.

Right now DemoPackageService.InspectAsync repeats WmiPackageService.InspectAsync almost line for line. If the path is a folder, it looks for privilix-vm.json, deserializes it, and otherwise throws FileNotFoundException. If it is not a folder, it opens a ParallelZipReader and finds the manifest through the internal ManifestEntry helper. The one difference is that the demo passes no logger to the reader. Keeping two copies means any change to manifest discovery or to an error message has to be made twice.

I'll move the body into an internal static method on WmiPackageService that takes a nullable ILogger. The instance method passes _logger, and the demo passes null, so logging stays as it is in both. Once the demo no longer calls ManifestEntry directly, that helper can become private, but other callers probably need a check first. Tests should cover the demo path: a folder without a manifest, an archive without one, and a manifest in a nested archive root. Each should give the same results and messages as the WMI service.